In the star-step tutorial, once the first star's pointer has been shown, closing that step doesn't hide it. The close handler checks the star steps in order, so the star 1 branch keeps matching and steps 2 and 3 are never closed properly. Each step's pointer should go away when its step closes, so the tutorial moves on to the next star.

When Panel_Sorting is active, the handler decides which star step is open by looking at which pointer is visible. It checks star 1 first, then star 2, then star 3. Each branch hides Panel_Sorting and turns off overrideSorting on the matching Panel_star canvas and on btn_okMamuriat. No branch ever deactivates its own pikan_star pointer. The existing comment says so: once star 1's pointer has been shown, the star 1 branch always wins. So the star 2 and star 3 panels never get their sorting override cleared when the user closes those steps.

My plan is for each branch to also hide its own pointer (pikan_star1, 2 or 3) along with the canvas reset. Then the next check finds the pointer that is actually visible. I'd rather do this than rewrite the detection around a separate step counter. The pointer's active state already acts as the step marker, and this fix keeps it accurate. I'll also update the comment to describe the new behaviour.

One thing still needs a look: whatever opens step 2 or 3 has to activate that step's pointer. Otherwise nothing would match. A test should go through all three steps and check that, on each close, only the current panel's overrideSorting is cleared and only its pointer ends up hidden.